The test fixture that seeds the Dralanix Paths registry key and clears RFReader expects SQL_PORT, SQL_DATABASE, SQL_USER and SQL_PASSWORD in the environment. Our test SQL Server instance only exposes its port, as SQLSERVER_PORT, and runs with a fixed database, login and password. The tests should connect to that instance using the values it actually provides.

Right now `Loaded()` writes SERVER, DATABASENAME, LOGIN and PASSWORD under the Wow6432Node Dralanix Paths key, taking each from an environment variable. The password goes through `ProServicesAssistantTests.Encrypt`. It then builds a SqlConnection string from the same four variables to run `DELETE FROM RFReader`. The SQL instance we test against only supplies its port, under SQLSERVER_PORT, and uses database "Local", login "sa" and password "pass 1". So the old variables are missing, and both the registry and the connection string end up with unset values.

I'll read the port from SQLSERVER_PORT and hardcode the three fixed values. I'll also build the "127.0.0.1,port" server string once and reuse it for the registry value and the Data Source, so the two can't drift. The password still has to go through `Encrypt` for the registry value but stays plain text in the connection string. "pass 1" contains a space; I expect the connection string parser to accept that unquoted, and the DELETE must succeed to confirm it. CI configuration that still sets the old variables probably needs cleanup too.